Leader skills now carry a condition value, and the quest filter reads each floor's difficulty from the dungeon cache. Devices already upgraded to the current save version still hold leader skill and dungeon master caches written in the older layout. After an update, those players would load stale or misread records. On upgrade, those caches should be thrown away once so fresh data is fetched and stored in the current layout.

`Migration` runs every step whose threshold is above the stored version, then records `migrationVersion`, which is 660 today. The 660 step already deletes the unit, dungeon, skill and leader skill master files. A device that has already reached 660 will never run that step again. `LeaderSkillMasterModel` is gaining a `cond` field in both its struct and its model copy, and the floor cache probably changes shape for the difficulty the filter needs. Old files on such devices would not match. I can't just widen the 660 step, because data stored at 660 skips it. So I'm adding a `savedVersion < 670` step that deletes `dungMasterFileName` and "leaderSkillMaster.txt", and raising `migrationVersion` to 670. Without that raise, the new step would run on every start. The doc comment's example list also gets 670.

Data older than 660 runs both steps, so it deletes the same files twice. I still need to confirm `Delete` tolerates a missing file. I also need to check that an absent cache file really triggers a fresh download and isn't treated as an empty, current cache. Tests should pin down that a leader skill's `cond` and a floor's `diffic` survive a restart.